The edit-flag values for address-book slots (abbreviated dials, group dials, program keys) go by different names in different parts of the code. This converter uses one spelling, and the user-auth and local-file code use others. Reading the code and checking that a branch handles the right state is harder than it should be. The converter should refer to each state by a single, descriptive name (not registered, registered, appended, modified, deleted), matching the rest of the code. Which slots it picks for registration, deletion or sending must stay exactly as it is today.

This converter compares two snapshots of the address book, DeviceData as the source and DeviceDataB02 as the target, slot by slot, and builds new collections from the EditFlag on each entry. In the registration builders, a SET_INVALID slot is skipped, SET_ADD and SET_CHANGE slots are always copied, and a SET_UNCHANGE slot is copied only when the matching target slot is SET_INVALID. The deletion builders copy a slot that is SET_DELETE or SET_INVALID in the source while the target still holds it as SET_UNCHANGE. The send filters let only SET_ADD and SET_CHANGE through, using empty Case arms before a Case Else that runs Continue For. The GetRegisteredData overloads keep only SET_UNCHANGE entries.

The trouble is naming, not logic. Other code that uses the same CEnumDefine.EEditFlag spells the states differently: Add, NoChange and Edit in the user-auth code, and NOCHANGE, ADDED, DELETEED and UNKNOWN in the local-file control. The enum is moving to one vocabulary that describes slot state. This file has to use it too, or it stops matching the enum and stays the odd one out. The mapping follows from how the branches use each value. SET_INVALID is an empty slot, so NotRegistered. SET_UNCHANGE is a slot already on the device, so Registered. SET_ADD becomes Appended, SET_CHANGE becomes Modified, and SET_DELETE becomes Deleted.

I am doing a direct one-for-one rename at every use and not rewriting the Select Case blocks. It is tempting to fold the empty Appended and Modified arms in the send filters into one multi-value Case, or to turn the empty NotRegistered arm into a comment. But those empty arms are deliberate. VB does not fall through, so the empty arm in the builders makes sure unregistered slots are skipped, and the empty arms in the filters are what let those two flags reach the code after End Select. Changing their shape along with the rename would mix a behaviour risk into what should be a mechanical change. The fully qualified DataObjectV69.Device.Common.CEnumDefine.EEditFlag form in GetRegisteredData stays as it is, with only the member names changed.

The edge cases are the same as before, because no condition changes. A Registered source slot whose target is anything other than NotRegistered is still skipped. That includes a Deleted target. In the deletion builders, only a Registered target brings in a Deleted or NotRegistered source slot. The inline comments still use the old SET_* spellings. They still describe the states correctly, but they need a look so a reader can tie them to the new names.

Several things outside this file still need checking. The enum definition itself has to carry exactly these member names. If its underlying numeric values are persisted or sent anywhere, they probably must not move. The other files that now use these names are doing their own mapping. The local-file reset code sets NotRegistered on freshly built slots and, after the reset, Modified where it used to set UNKNOWN. That code and the user-auth sequences are worth reviewing separately, to make sure their meaning holds, since this converter depends on those flags being set consistently.

A test should pin down that, for a source and target pair with every combination of the five flags per slot, the registration builders, deletion builders, send filters and GetRegisteredData return the same slots in the same order as before. It should specifically cover a Registered source over a NotRegistered target, which is included, and a NotRegistered source over a Registered target, which is deleted.